The SWMM5 result code that reads bounding-node and link values refers to element type names that do not match the current DomainElementType names, so it no longer compiles against them. The affected places are the headwall boundary-type check and the pump checks that guard conduit start and stop hydraulic grade and related values. Please bring these references in line with the current names so the results layer builds again. Headwalls must still report their boundary type. Links next to pumps must still skip the conduit-end lookup. Behaviour should not change at all.

Right now this class compares the type of a node against DomainElementType.StormSewerHeadwall before it reads the "HeadwallBoundaryType" result field from "HeadwallNodeDerivedResults". It also uses StormSewerHeadwall to fetch the element manager that supplies that field. In four link methods it gets the start or stop node through _BoundedResultHelper, looks up that node's type, and only goes to the SW2 reader when the node is not DomainElementType.Pump. For the start lookups it negates the link ID when the conduit is segmented. The stop lookups use SWMMResultDataConnection.LinkIndex directly and read values such as ConduitDownstreamHydraulicGradeElev.

The trouble is only in the names. The enum members this code relies on probably now go by Headwall and PumpElementManager, so StormSewerHeadwall and Pump no longer resolve. The neighbouring SWMM5 domain code is being moved to the same naming in the same pass: CatchmentElementManager, ConduitElementManager, ChannelElementManager, OutfallElementManager, WetWellElementManager, BaseLinkElementManager, the AlternativeType and routing-method members, and the SW2LinkResults depth members. So I am making a straight substitution, not a new mapping. One alternative would be to compare against raw integers, the way one check elsewhere already does with (int)boundingIDType == 800. I don't want that, because it hides intent and has to be kept in sync by hand. Another would be LocalDomainElementType.Headwall, as the pond-outflow code uses. But this spot compares a DomainElementType directly and needs the manager cast to int, so the DomainElementType member fits better.

The edge case I care about is the numbers behind the names. DomainElementTypeID hands back an integer that gets cast to the enum. DomainElementManager is called with (int)DomainElementType.Headwall. Both only work if Headwall and PumpElementManager carry the same values the old members did. I still need to check the enum definition to confirm that. If either value had moved, headwalls would quietly skip the boundary-type branch, or pump-bounded links would start reading conduit results that don't exist. Neither case would fail to compile. Everything else in these methods keeps its current form: the segmented-ID negation on the start lookup, the stop-side LinkIndex call, and the SW2LinkResults fields read.

Beyond this class, any remaining use of the old member names in the SWMM5 domain code has to move at the same time, or the build stays broken. Tests should pin down three things. A headwall node still returns its HeadwallNetworkBoundaryType from the derived-results field. A link whose start or stop node is a pump still takes the non-conduit path instead of reading upstream or downstream conduit HGL. A segmented conduit's start lookup still uses the negated ID while its stop lookup does not.